The daily-reset job test checks that counters go back to zero at the first start of a new day, but not that a double-earnings boost already running survives that reset. The reset should clear only counters and next times, so the running boost must carry on.

The job test sets lastResetDate to a day ago and freeCasesToday to 6. It then starts the game and checks that the toolbar is open, ads are available and Ads.CasesAwardedToday is 0. After that it checks that a later value of 2 survives a restart. It says nothing about a boost that was active when the day rolled over. The rule tests are being narrowed to the same-day case: they keep counters at a later start of the same day, and their yesterday case, which carried the boost check, goes away. So the check that the boost outlives the reset needs a home, and this job test already sets up the new-day start.

I set isDoubleEarningActive to 1 and DoubleEarningTimer to 3600 in the prefs before Start. Right after the counter check, I assert that Ads.isDoubleEarningActive is still true. A short comment states the rule: the reset is of the counters and next times only. This pins down that the daily reset does not clear a running boost's active flag. I check only the flag here, not the timer value. The rest of the test, including the restart check, stays as it is.